The chart form's code has many small bits of clutter. Variables are set to a throwaway value and then overwritten on the next line. An array is allocated only to be discarded straight away. Some values are cast or converted to the type they already have, and one line ends in a stray double semicolon. None of this changes what the user sees, but it makes the traffic, facade and indoor-level code harder to read and review. I want these spots tidied so the code says what it does directly, with no change to any computed value, chart or label.

The form has several places where a local is declared with a placeholder and assigned its real value a statement or two later. In the critical-frequency handler, `y` and `yd` start at 0 and are then read from `faArr`. In the indoor-level block, `containerSum` starts at 0 and is then set from `sumLevel(indoor)`, followed by an extra `;`. In the traffic-peak code, `percentSpanRangeOneThird` is 0 and then 0.23156, and `y3` is 0 and then read from `trArr`. The constructor assigns `buildings = 0` just before `buildings = buildingsCorr`. None of the placeholder values is ever read, so I can fold each declaration and assignment into one statement without changing behaviour. The one thing I want to check is that `buildings` is a plain field rather than a property with a setter that does work. If it is a field, the extra assignment has no effect.

In the indoor-level path, `uncorrectedTraf` is given a fresh `new double[trArr.Length]` and is then immediately pointed at `trArr`. The allocation is thrown away, so `uncorrectedTraf` ends up as the same reference as `trArr` either way. I will initialise it to `trArr` directly. I am deliberately not making it a copy. The comment says `trArr` is used as is when A-weighting is on and a weighted copy is made otherwise. Turning the alias into a clone would be a behavioural change, not a cleanup, and it is outside what I am doing here.

The error-bar loops cast `trArr[i]` and `faArr[i]` to `double`. `faArr` is cloned back into a `double[]`, and `trArr` can be assigned to a `double[]` local, so both are already `double[]` and the casts do nothing. I will drop them.

The traffic-peak code indexes `trArr[Convert.ToInt32(freqTop) - 1]`. Elsewhere `freqTop` is passed through a `(float)` cast and appears to be set from the loop over bands, so it is probably already an `int`. I want to confirm its declaration before I drop the conversion to `trArr[freqTop - 1]`. If it were a `double`, the plain index would not compile, and `Convert.ToInt32` rounds rather than truncates, so the compiler will catch that case rather than letting it slip through. The `Convert.ToInt32(fc1)`, `fc2` and `fd` calls stay as they are, because I have no evidence those are integers.

I will leave the bounds and guards exactly as they are. The `- 1` offsets, the null checks on `faArr` and `trArr`, the try/catch around the traffic loop, and the label offsets of 5 and 10 dB below the curve are all unchanged. A band index of 0 or one past the array length fails in the same way before and after this cleanup. Nothing outside this file needs to change, because no signatures or fields change.

A test should show that the output is identical. For fixed traffic and facade arrays, with and without the A-weight box checked, the indoor level label text should match what it showed before. The error-bar point lists should contain the same low and high values. The critical-frequency, resonance and traffic-peak annotations should land at the same x and y positions. The test should also confirm that `buildings` holds `buildingsCorr` after construction.